The meter view model no longer compiles against the current shared enums. The error-code enum now uses one naming scheme for success and for connect, write and read failures, and the meter state buttons call the running state "Run". This file still uses the older member names, so nothing builds. It needs to use the current names with no change in behaviour. The version query should report the same outcomes as before, and the reset and stop guards should still fire while the meter is running or paused.

Today `GetIntEtVersion` starts with the error set to `LDError.LD_ERR_NONE` and hard-codes the version to "2.301". It sets `LD_ERR_METER_CONNECT` if opening the socket throws. It sets `LD_ERR_METER_WRITE` if fewer than four bytes of the query go out. It sets `LD_ERR_METER_READ` if reading the reply throws. A reply status is accepted only when it equals `(uint)LDError.LD_ERR_NONE`. Separately, two guards check for `StateButtons.Play` or `StateButtons.Pause`: the reset path and the path that requires the meter or graph to be stopped. The enums have been reworked elsewhere, and these member names no longer exist, which is what breaks the build.

The fix is a straight mapping to the current members. `LD_ERR_NONE` becomes `Success`, which the calibration-reading view model now also uses in place of its former `NoError`. The connect failure maps to `SBCTCPErrorStartingClientSocket`. The write and read failures map to `IoErrorFailedWrite` and `IoErrorFailedRead`. `Play` becomes `Run`. The connect name is unclear, but it is the member that describes failing to start a client socket, and that is what the catch around the connect represents. I could add compatibility aliases on the enums instead. That would leave two names for each code, and the other files are already moving to the new names, so I would rather keep one vocabulary. I also update the summary comment so it says the method returns Success, not the old name.

The risky spot is the reply check. `r.ReadInt32()` is compared against `(uint)LDError.Success`. That only keeps working if `Success` has the same underlying value the old success member had, most likely zero, because it is matched against a raw integer from the wire. I still need to look at the enum definition to confirm this. The same applies to the three failure codes if anything downstream logs or compares their numeric values. `Run` also needs to be the same state that `Play` represented. If it were a different member, the reset prompt and the stop check would silently stop triggering for a running meter.

The behaviour described in the comment stays as it is. A nonzero reply code or a zero length still leaves the error at Success with the default version, and only the connect, send and read failures change it. I am not touching that logic, only the names. The other view model's switch from `PreampType.None` to `Unknown` for out-of-range preamp types is part of the same enum cleanup and does not affect this file.

Tests should check the following. The version query returns Success and "2.301" when the meter replies with a nonzero status. It returns the connect error when the endpoint refuses the connection. It returns the read error when the reply is truncated. Both guard paths should show the must-stop prompt, or fail the JSON response, when the state is `Run` or `Pause`, and they should not when the meter is stopped.